The legal-reference text for the SuspectedWeeklyRestBeforeReducedWeeklyRest infringement runs the article and the law name together with no separator. It should join them with " + " like the threshold cases, so the reference reads correctly in reports.

For SuspectedWeeklyRestBeforeReducedWeeklyRest, the switch returns TextResources.GetText(8943, "Art.8.1,6") directly followed by lawSettings.LawName. With the default text, the article and the law name come out glued together. The comment above it even says that no separator is inserted, unlike the " + " used by the threshold cases further down. Neighbouring cases such as NoReducedWeeklyRestsIn2Weeks put a plain space before a fixed law text (8902, "VO(EG) 561/2006"). This case instead uses the configurable lawSettings.LawName, which matches the threshold cases, so I follow their " + " convention rather than a single space.

The fix is to insert " + " between the two parts and rewrite the comment to describe the joined form. No other code needs to change. A test should check that this infringement number yields the article text, then " + ", then the configured law name. It should also confirm that the untouched neighbouring cases still return their current strings.